The chat long-press menu still sends its shield and report requests with the old CommandID2 message ids. The rest of the client is moving to the NetProtocol ids, and shield and report need to match so the server routes them the same way. Callers should also be able to open the menu without passing a refresh callback when they have nothing to refresh.

Right now ChatItemBtnGrid.Create requires both a ChatInfo and a SystemDelegate.VoidDelegate refresh callback. It returns early when the tapped entry is the player's own. The shield and report handlers build SocketNetCommand objects with (short)CommandID2.msgUserShieldChatUserRequest and (short)CommandID2.msgUserReportChatUserRequest. Other files are switching the same way, for example the sale panel going from CommandID2 to NetProtocol.SALE_ITEM and ON_SALE_EQUIP. So the fix is to use NetProtocol.ON_SHIELD_MEMBER and NetProtocol.ON_REPORT_MEMBER here too. I'm keeping the (short) cast, the "targetGpId" field and the SocketDelayManager.SendDelay path as they are. The "shielded_success" and "report_success" early-return branches stay untouched.

For Create, I'm giving refreshDel a default of null rather than adding an overload, because a default keeps one entry point. That means wherever mRefresh gets invoked probably needs a null check, and I still need to look at that. I also need to confirm that NetProtocol defines both constants with the ids the server expects. A test should pin down that shield and report send the new ids with targetGpId. It should also check that calling Create without a callback, then shielding, reporting or closing, does not throw.